Two syringe factory methods in SyringeManager store a freshly built Syringe in a local variable only to return it on the next line. This adds noise to code that should be easy to scan. Tidy them so each returns the new syringe directly, with behaviour unchanged.

The method ending just above GetRandomSyringeByType and GetRandomSyringeByType itself finish the same way. Each picks a MutationItem, assigns new Syringe(mtn, 1f, charge) to a local named syringe, and returns that local on the next line. The local has no other use, so it is only a temporary with no logic of its own. Returning the constructor expression directly gives the same result with less to read. The mutation selection stays as it is, including the Random.Range pick in the first method and the call to GetRandomMutationByType in the second.

I could also fold mtn inline, but keeping it separates "choose a mutation" from "build the syringe", which reads better. The object built and returned is the same and so are the arguments, so no callers need to change. No new test is really needed. A check that the returned syringe has the chosen mutation and the requested charge should still pass.